The "played:" line in the scene report is always empty, even when sounds were played since the last report. It should list each clip played since the previous report with its volume, and then start fresh, so tests and debugging can see which audio actually fired.

In Report, `played` is built with `Select` over `AudioSource.Played`, which is a lazy LINQ query. Nothing reads it until the return expression calls `string.Join`. But `AudioSource.Played.Clear()` runs first. By the time the query is read the source is empty, so the report always prints nothing after "played:". The intent is to snapshot the sounds and then reset the log, and the order of the code hides that the snapshot never happens.

I'll do the `string.Join` at the point where `played` is defined, so it becomes a finished string before the clear. I could add `.ToList()` instead, or move the clear after the return value is built. Joining up front is the smallest fix and keeps the "clear after reading" order readable. The interpolation then uses `played` directly. `spawned` is also lazy, but nothing clears `Object.Spawned` here, so it needs no change. When no clips played, the output is still an empty string.

A test should play a clip, call Report, and expect the clip name with its volume to two decimals. A second Report call with no new sounds should show an empty list.